Creating an entity with several component types through EntityManager.CreateEntity does not reach the host the way the host expects. The host should get the component types as a single array, so multi-component entity creation works from managed code, with a test covering it.

The test for ComponentType.ChunkComponent only checked that the host receives the type pointer. What I need to pin down now is EntityManager.CreateEntity called with a params list of ComponentType values. On the host side the method is probably exposed as one that takes an Il2CppStructArray of ComponentType. So the managed wrapper has to pack every argument into one struct array and pass that array's pointer. It must not forward each value separately, and it must not hand over a managed array. I can't yet confirm what the wrapper does today, so I'll check the binding code alongside this.

The test creates a manager, calls CreateEntity with two default ComponentType values, and takes the last recorded call to CreateEntity_Public_Entity_Il2CppStructArray. It then wraps the first argument pointer in an Il2CppStructArray<ComponentType> and asserts the length is 2. That checks both that one array went across and that it held every value. Default values are enough because the test counts elements and doesn't look at their contents. The file needs the Il2CppInterop arrays namespace for this. The old ChunkComponent test gives way to the new one.